The project no longer compiles. `BinderRepository`, `DefReportRepository` and `DefReportController` are each spread over several files as separate full class declarations with duplicate members. Many files also import namespaces that cannot be resolved. The solution needs to build again without changing behaviour.

Right now this file declares `BinderRepository` as a plain `[Serializable] public class` with its own `cm`, `defTopCache` and `repTopCache` fields. At least two other files declare the same class the same way, each with its own `cm`, so the compiler sees duplicate type definitions and duplicate members. I am making every part `partial` and dropping the repeated fields and attributes here. Merging everything into one file would be a huge move for no gain. I still need to check that exactly one part keeps `[Serializable]`, `cm` and the two caches, because a repeated `Serializable` is itself an error and a missing field breaks every method that uses it. The same treatment applies to `DefReportRepository` and to `DefReportController`, whose filter attributes and session constants must sit on only one part.

The other half is the using directives. Several of them name namespaces that probably don't resolve, such as `Wellarix.BrilaTra.API.Logic` and `ConMasManager.Renderers`, so I am removing them. Where a directive names a type, like `LabelList` or `ExternalOutputConstants`, it needs `using static` instead. The real test is a clean build, plus a check that serialization of these repositories still works.